Two battle bugs need fixing and locking in with tests. First, when a teammate touches an enemy that has already died, the hit counts again and the team's score goes up a second time. Second, after an event with few choices, a later event with more choices shows only as many choices as the earlier one, so some options are missing.

In AvatarStatus, the collision handler subtracts Hp whenever a Teammate meets an Enemy, or the other way round, and it does this even when Hp is already below zero. A body that is already dead therefore takes damage again. Its death handling probably runs again too, which raises ourScoreT a second time. Guarding on Hp >= 0 matches the existing comment that exactly 0 still counts as alive. In EventsControl, a choice slot beyond the current event's count probably has its parent hidden. The branch that fills a used slot sets the text but never shows the parent again. That is why the parent has to be set active in both places where choices are filled in.

For tests, I extend the existing kill test. After the score reads "1", I touch the mate to the dead enemy again and assert the score is still "1". For the events, I sort the inGameEvent list from EventsSO.json by choice count and run the event with the fewest choices. I pick a choice and dismiss the tip, then run the event with the most choices. The test then counts the active choicesText entries, which must equal the second event's choice count.